Several menu handlers in the main form open dialogs modally and never release them. This includes the new-record form, the sector list, the invitation form and the settings form. A form shown with ShowDialog is only hidden when it closes, so each opening leaves a form and its controls behind until garbage collection. Each dialog should be released once the user closes it.

In these ItemClick handlers I create a form (frmYeniKayit, frmSektorListesi, frmDavetiyeEkle, frmAyarlar and one more earlier in the file). For most of them I call Yuklen.CloseWaitForm() and then ShowDialog(), and the handler ends there. A modal form in WinForms is hidden, not disposed, when it closes, so the window handle and any DevExpress controls stay alive until the finalizer runs. Users open these dialogs repeatedly, so the leftover forms pile up. I am doing the same kind of cleanup elsewhere: disposing a Graphics after drawing a resized bitmap.

The simplest fix is to call Dispose on the form right after ShowDialog returns, which fits the existing pattern of one local per handler. A using block would also cover an exception thrown from ShowDialog, but it would mean restructuring every handler. I keep the change minimal and in step with the surrounding code. Nothing reads these forms after they close, so disposing them is safe. The handlers that show forms non-modally or as tabs still need a look, because those forms must not be disposed here. A test should open each dialog, close it, and check that the form instance IsDisposed.